SkillBar's currency enum is being renamed to a type-suffixed name that matches its sibling skill-type enum. The character-select upgrade code still uses the old name, so it will stop compiling. Gold upgrades must keep working exactly as before.

In KSCharSelect.Upgrade I check whether `skillbar.currency` is Gold using `SkillBar.Currency.Gold`, and I do it in two places. The first check guards the branch that looks at `skillbar.level < 5`. The second guards the purchase, which takes `skillbar.price` of "KS_Gold" through `StoreInventory.TakeItem` and then calls `UpdateBar` with `goldUpgradeCosts[skillbar.level+1]`. SkillBar now declares its enums as `SkillType` and `CurrencyType`, so both comparisons need the new qualified name. The logic around them stays the same. A plain rename is the cleanest fix. C# has no enum alias that would let me keep both names, and keeping the old name would work against the consistent naming.

The order Gold, Coolant probably needs to match the old order. Unity stores serialized enum fields by their underlying value, so keeping the order should leave inspector-set currencies on existing bars as they are. I still need to look at that order and search for other references to the old enum name, such as Coolant branches. A test should confirm that a Gold bar still deducts KS_Gold and moves up one level, and that non-Gold bars take the other path.